The optimized task queue gets two things wrong. First, the enqueue actions that should match tasks by UniqueName, ReplaceIfQueued and the actions after it, never do. Their tasks are handled like EnqueueDirectly, so duplicates pile up instead of being replaced or merged. Second, the queue's default worker thread is not recognised as the default one. It waits on a timeout like an assistant thread instead of waiting indefinitely for new work. Each enqueue action should behave as its name promises, and the default thread should stay parked until tasks arrive.

The constructor picks the storage for waiting tasks by comparing EnqueueAction with TaskEnqueueAction.EnqueueDirectly. Anything at or after it gets a plain FixedCollection, and only values before it get the keyed TaskCollection. Enqueue uses the mirror test, looking tasks up by UniqueName only when the action is before EnqueueDirectly. The enum's order does not fit that assumption. EnqueueDirectly, AfterIfQueued and BeforeIfQueued come first, and ReplaceIfQueued and the later actions come after them. So the actions that need name lookup fall on the plain-list side and skip the lookup branch entirely.

For the first problem I could list the enum values one by one. But the enum is already grouped, so I will keep the single ordering test and anchor it on ReplaceIfQueued, the first action that needs the keyed collection. That means below ReplaceIfQueued gets the plain list, and ReplaceIfQueued or higher gets the keyed collection plus the lookup. Both places have to use the same boundary, or the cast to TaskCollection gives null. I will also reword the comments, including the one on TaskCollection. If an action is later added in the middle of the enum this test breaks again, so the comment should state the assumption plainly.

The second problem is in WaitingForTasks. It treats the current thread as the default one when its name is "OTQ_Thread_1". CreateThread builds the name from ManagedThreadId, so this only works when the new thread happens to get id 1, which it normally won't. As a result the default thread takes the timed-wait branch, and it probably gets retired like an assistant when the queue is idle. Naming schemes are fragile, so I will keep a reference to the thread that CreateThread(true) produces and compare Thread.CurrentThread against it. The reference is stored before the thread is returned, so it should be set before the thread runs, but I still need to check that the callers start it only after CreateThread returns. If CreateThread(true) were ever called twice, the field would simply point at the newest default thread.

Tests should check that ReplaceIfQueued and the later actions find a queued task by UniqueName. They should also check that EnqueueDirectly, AfterIfQueued and BeforeIfQueued still accept duplicate names. Finally, after an idle period longer than the assistant timeout, the default thread should still be alive and should pick up a newly enqueued task.